Each time the dragon breathes fire, the attack code looks up the dragon's state component again to find its last recorded position. This is redundant, per-shot work in the fire loop. The fire should keep pacing the dragon exactly as now, without the repeated lookup.

When a breath projectile is spawned, `AttackStates` calls `GetComponent<DragonStates>()` into a local variable. It reads `lastX`, `lastY` and `lastZ` from it and subtracts them from `transform.position` to get a relative velocity, so the fire keeps pace with the dragon. The class already uses a `currentDragonState` reference, so the lookup repeats work done elsewhere on a per-shot path. I'll drop the local and read the last position from `currentDragonState`. The velocity formula, the forward speed and the spawn stay the same. This is the same cleanup as the redundant lookups and casts being tidied in the villager, audio and network scripts.

What I still need to check is where `currentDragonState` is assigned. It must be set before any breath can fire, probably in `Start` or `Awake`. It must also point at the `DragonStates` on this same GameObject, or the velocity would come from the wrong object or throw a null reference. A test should confirm that a breath fired while the dragon is moving gets the same velocity offset as before.